The presenter host form misbehaves in edge cases. Moving to the first presenter goes by title, so it can land on the wrong presenter when titles repeat. Hiding the last visible presenter, closing before any presenters exist, and clearing bindings with no current presenter should all be handled cleanly instead of failing.

Right now the code that jumps to the first presenter calls MoveToPresenter with presenters[0].Title. Matching by title picks the wrong item if two presenters share a title. MoveToPresenter probably also takes a predicate over the presenter info, so I'll match on identity, info == presenters[0], instead of building a unique key. When a presenter is hidden, its info and content are collapsed and then the current item is invalidated to refresh visibility. If nothing visible remains, that refresh has nothing valid to settle on, so I'll return early when no presenter is Visible.

OnClosing goes straight into ForEachPresenter. If the form closes before presenters is created, that throws, so a null check comes first. ClearBindings dereferences CurrentPresenter without a check. When there is none, I'll fall back to base.ClearBindings() rather than returning a hard-coded value. Tests should cover duplicate titles, hiding every presenter, closing early, and clearing bindings with no current presenter.